On the older results screen, the next button appears after a hurdle or javelin race, but pressing it does nothing. It should load the next level, the one the race's flag points to, so players can move on from the results screen.

In `manager`, `nextButtonShow` checks the hurdle flag first and then the javelin flag. When it sees one at 1, it shows `next` and also consumes the flag, setting hurdle to 0 or javelin to 3. `nextButtonPressed` probably checks the same flags for 1 before it loads anything. So when the button is pressed in the same scene, it finds nothing and loads nothing. `endingPopup` probably calls `nextButtonShow`, which is how the flag gets consumed before the press.

I could teach `nextButtonPressed` to accept 0 or 3 instead. But 0 cannot be told apart from a flag that was never set, and 3 may mean something elsewhere. The simpler fix is for `nextButtonShow` to leave each flag at 1, since writing 1 again changes nothing, and let the press do the consuming. The javelin branch needs the same fix, and the doc comment must be updated. A test should register Game_2, set `110m_hurdle_race` to 1, call `endingPopup`, then press next and assert the scene is Game_2.